Alarm mails whose quoted-printable text part contains a hyphen, such as a date like 2026-01-02 inside the alarm block, are truncated during decoding, so the alarm is lost or misread. The whole body up to the MIME boundary should be decoded.

QuotedPrintableToText finds a text part with a quoted-printable transfer encoding and captures its body using a group built on the character class that excludes '-'. The intent is to stop at the MIME boundary, which starts with "--". But any single hyphen ends the capture too, and the alarm XML carries a DateTime like 2026-01-02 03:04:05. The body is cut partway through, and the alarm block probably fails to parse downstream.

I'll keep the regex approach and narrow the stop condition. A body character is now either a non-hyphen or a hyphen not followed by another hyphen. That matches how boundaries are actually delimited. Parsing real MIME structure would be more robust, but it means rewriting the function. A test should feed a quoted-printable part containing a dated alarm, a soft line break and =20, followed by a "--b--" boundary, and check that every field decodes, including the DateTime.